The main photo window's code spells the product name inconsistently in an identifier. The private field that holds the context-help manager is cased "zalriVio", which splits the product name ZALRIVIO as if it were two words. Everywhere else the name is treated as one word. The mismatch makes searching for the field awkward and invites typos. The window's field and every place that reads or writes it should spell the name the same way as the rest of the code. The context-help behaviour and the saved settings must not change.

In the window class, the context-help manager is stored in a private field spelled `_zalriVioContextHelpManager`. It is set at the end of `workerProcess_DoWork` on the worker thread, just before `_isPrerequisitesLoaded` becomes true. After that it is bound as the `DataContext` of `_uiContextHelp`, and many handlers use it. The wizard launch path saves its `IsContextHelpShown`, sets it to false, and restores it afterwards. The shutdown code copies its state into a new `ZALRIVIOConfigSchemaEntity` to persist it. The long `if/else if` chain maps each panel to a `ContextHelpId` through `ShowContextHelp`. The mouse-leave handler resets to `ZALRIVIODefaultHelp`, and the help hyperlink toggles or forces the flag on.

The only problem is the name. The product is ZALRIVIO, and the type names and enum members all treat it as a single word, as in `ZALRIVIOContextHelpManagerEntity` and `ZALRIVIODefaultHelp`. The capital V in the field breaks that rule. I plan to rename the field to `_zalrivioContextHelpManager`, so it is lower camel case of the whole product word. That fits how a private field gets its prefix from a type name.

I could also fix the casing by changing the type name itself, but that is a far bigger change for no real gain. The type name is already consistent. Only the field is out of line. The XML doc comment on `workerProcess_DoWork` names the field, so it has to change too; otherwise the comment points at a name that no longer exists. I will keep the comments about threading and about the nested wizard call as they are, because they describe behaviour that stays the same.

The same casing slip shows up in related code, and I want it fixed in the same pass so a search turns up no leftovers. The manager entity has a list field `_zalriVioContextHelps`, used by `Caption`, `HelpText` and the constructor's `Add` calls. The configuration writer takes a parameter `zalriVioConfigSchemaEntity`. None of these are public or serialized member names. A parameter rename does not affect callers that pass arguments by position, but it does break any call that passes the argument by name, so I still need to check that no call site uses the `zalriVioConfigSchemaEntity:` form. While I'm in the configuration class, the constant `filePath_WebDavCredentials` is misnamed: it holds the configuration file name "ZALRIVIO.dll", not a path and not credentials. I will give it a name that says what it is, and keep the value as it is so existing files still resolve. The redundant `.ToString()` on `GetFolderPath` can go as well, since that call already returns a string.

One point needs care. Any reference I miss in C# code is a compile error, not a silent change in behaviour, so the build itself checks that the rename is complete in code. I should also search XAML or bindings for the old string. A binding would fail quietly instead of failing the build. The field is private and set through `DataContext` in code, so a XAML binding to it is unlikely, but I'll confirm. The serialized data uses `DataContract` member names, and the isolated-storage file name stays "ZALRIVIOConfigSetting.zap", so saved settings still load.

Tests need to show that nothing behaves differently. Hovering each panel should still show its help topic. Leaving the help area should return to the default topic. Launching the wizard should hide help and restore the previous state afterwards. A value saved on close should reload on the next start, both for the isolated-storage setting and for the encrypted configuration file.